The night test harness cannot cover the VIP nights' tutorial. The VIP nights now carry their own tutorial flow, which opens a talk box as the night starts. Loading such a night waits only for the in-game page, which the talk keeps from coming. Loading should also stop when a talk opens first, so tests can answer or close it.

Today LoadNight makes the scenes persistent and sets the level to load. It then loads FE_Loading and steps until the night's level (GameConfiguration.loadLevelName) is the loaded level and the UI manager's current page is INGAME. Once the scene objects include the VIP tutorial flow, nights 16 and 17 open a talk before play begins. The page probably never reaches INGAME while that talk waits for an answer, so StepUntil would spin until it gives up.

I can keep the level-name check and let the wait also end when "Panel_TalkBox(Clone)/TalkBoxButton" exists. That way one helper serves both cases, and callers deal with the talk themselves. The existing VIP win tests that go through Play(16) and Play(17) then need a CloseTalk before they wait for the win. The comment should note that a talk can stop the load early.

A test should pin down two things. Loading night 17 shows the DefendVip talk, which can be answered. Loading night 16 afterwards shows no talk at all, since the tutorial is told only once.